In the armory tests, selecting an inventory item only works if the test first presses and releases at hard-coded screen coordinates before clicking the slot. A plain click should act like a real finger tap, and a tap must not reorder or lose inventory items.

Right now the armory test has to precede each slot click with a press and release at fixed screen positions: 630 520 for butInven00 and 720 520 for butInven01. Probably this is because "click" fires the button without going through the pointer path the drag-and-drop inventory listens to. That ties the test to a layout, and it hides whether a real tap behaves. I would rather make "click" drive a real tap, pressing, letting a frame pass and releasing, than keep adding coordinates to every test. With that, a tap lifts the item and drops it back under the finger. The game side probably needs a look, so a lift and drop in the same place is a no-op.

The test should then pin down more than one slot. After trying to equip the sword, which Shaun may not use, _playeritem[0] must still be 37. The first four inventory entries must read 36, 1, 40, 153, so a tap can neither drop an item elsewhere nor lose it. Since a click now spans a frame, other tests that read state right after a click shift. For example, the active-skill slider in the battle tests should be checked as between 0.99 and 1, not exactly 1.